This form doesn't compile. It imports a reports namespace that the project probably doesn't provide, and it names the form-action enum under a path where it doesn't resolve. It needs to build so that authorizing a purchase still opens a new purchase order.

When blnAutorizar is true, the code creates a Gerar_Compra and sets Acao, CompraProduto (from _blnCompraProduto) and Codigo = 0 before showing it. Acao is written as BrasaTec.Util.Util_Ambiente.Enu_AcaoForm.Acao_Novo. The enum probably lives directly under BrasaTec: Gerar_Compra declares its Acao property as Util_Ambiente.Enu_AcaoForm inside namespace BrasaTec, and the tests alias BrasaTec.Util_Ambiente.Enu_AcaoForm. So the BrasaTec.Util path likely fails to resolve. The using for BrasaTec.Forms.RelatoriosGerenciais probably points at a namespace that doesn't exist either.

I'll drop that using and refer to the enum as Util_Ambiente.Enu_AcaoForm. That matches how Gerar_Compra and Browser_Devolucao already name it, and it avoids adding an alias or a new namespace. I still need to check whether anything else in this file relied on RelatoriosGerenciais, and grep for other uses of BrasaTec.Util. A test should open Gerar_Compra in Acao_Novo with CompraProduto set and confirm a new order can be saved.